The static UI helper methods in CashFlowManager.Report that wrap DevExpress and WinForms member access all take parameters named `e` and `f`. Those names say nothing about what each argument is. The only way to know what to pass is to read the cast in the body. Someone wiring up grid views, editors, tooltips or dock content through these helpers can easily swap arguments or pass the wrong object. I want every helper's parameters to describe the role of the argument, such as the view, the control or the handler. Behaviour, signatures' types and the non-inlined frames must stay exactly as they are.

Each helper in this class is a tiny NoInlining static that takes loosely typed `object` arguments. It casts the first to some DevExpress or WinForms type and then sets a property, attaches an event handler, or returns a sub-object such as OptionsSelection, LookAndFeel or Controls. Every one of them names its parameters `e` and `f`. Since the types are all `object`, the signature tells a caller nothing. The names are the only place that intent could live, and right now it lives only in the cast inside the body.

I'll fix this with a pure rename of parameters and leave everything else alone. A typed signature, for example taking GridView instead of object, is the obvious alternative. I'm not taking it. Several getters deliberately return `object` so the result can go straight into a sibling setter, as the comments on GetViewOptionsSelection and GetViewOptionsView say. Changing types would ripple into every call site and change what gets thrown on a bad argument: today an invalid cast happens inside the helper's own frame. The NoInlining attributes and the summary comments stay as they are, and the bodies differ only in identifier names.

The names should follow what the first argument actually is after the cast. Where the helper is fed a result from another helper, the name should reflect that object rather than the view or control it came from. So SetSelectionMultiSelect, SetGroupPanelVisible and SetAppearanceUseImage take `options`. AddControlToCollection takes `controls` and `child`. AddEditorButtons takes `collection` and `buttons`. AddToolTipItem takes `collection` and `item`. Event attachers get `handler`. Boolean setters get `value`, except where the flag has its own meaning: ResumeControlLayout and ResumeControlLayoutOnce get `performLayout`. Repository-item setters use `repositoryItem` so they aren't confused with the editor controls that AddEditValueChangedHandler and SetTextEditEnterMoveNext take as `editor`.

A few names need care. GetFormChildControls casts to Control, not Form, and its comment says any control works. Naming its parameter `form` would mislead, so it gets `control`. SetSelectionFocusedCellAppearance casts to GridOptionsSelection, not the ColumnViewOptionsSelection that SetSelectionMultiSelect casts to. It still takes the object from GetViewOptionsSelection, so `options` fits there too. SetViewName's second parameter becomes `name`, which is fine as a local. Each rename touches both the signature and the body, and I'll check that every old `e` and `f` in a method maps to the new name with no leftover single-letter reference.

Callers pass arguments positionally, so renaming doesn't break them. I should still search for any named-argument call using `e:` or `f:`, which would stop compiling. The same naming pass applies in the sibling helper class, where EditFocusedRow and DeleteSelectedRows currently take `left` and `right`. They should take `form` and `view` to match what UiActions.CashFlowActions expects. That class still has genuinely symmetric helpers like IsTextEqual, where `left` and `right` stay appropriate.

There is no behaviour to change, so tests only need to confirm nothing moved. The project should build cleanly. Forms that use these helpers should still build their grids, tooltips and dock content the same way. If reflection-based tests assert parameter names, they should be updated to the new ones. A quick check that an invalid cast still surfaces from the helper's own frame would guard the NoInlining intent.